When a player buys extra bubbles at the start of a level, the coin counter in the top bar does not show the lower balance. With 1000 coins it should read 900 after the purchase. Tests also need a short way to open a level from the map the way a player does, instead of copying the long sequence of steps into each test.

In ExtraBubbleStartGameController the purchase takes the price off currentCoin and calls CoinControl.instance.updateCurrentCoins, but the number shown in the top bar is probably held by CartController. Nothing tells it about the new value, so the display keeps the old balance. Pushing currentCoin to CartController.cartcontroller.SetcoinNumber right after the deduction should fix the display. I still need to check whether updateCurrentCoins is meant to update the display itself, and why it doesn't. A test should buy extra bubbles on level 2, starting with 1000 coins and FirstBonusCoin already set, and assert that UI/TopBar/Coins reads "900".

Reaching that point means unlocking the level and opening it from the map. That takes a fixed series of steps: close the ads, close the lucky wheel, click the level's SelectLevel, then PlayGame. ModeTests already repeats these steps inline. I'll add a Play helper for it, next to Boot. It takes the level number and extra prefs, sets LevelUnlocked for that level, and runs the same steps. Then I'll rewrite the goal-banner test to use the helper, so both tests share the same path.